Selecting Options or Credits from the main menu does nothing: the menu stays where it is. The Credits screen is also set to the same spot as Options. Choosing a screen should slide the menu to it. The screens should be stacked 28 units apart: Options at the start, the main menu below it, and Credits below that.

Start derives three resting positions from the starting transform. Options takes the start position and the main menu sits yScreenOffset below it. Credits is then pushed yScreenOffset back up, so it lands exactly on Options and the two screens overlap. Update only copies menuPos onto the transform every frame. Nothing in Update ever changes menuPos from currScreen, so setting currScreen has no visible effect. The fix is to lower Credits by another offset instead of raising it, and to run screenState() each frame before menuPos is written. screenState probably maps currScreen to its target and moves menuPos toward it. I still need to check its body, and whether anything else already calls it, which would make it step twice per frame.

I drive menuPos rather than setting the transform directly, because Update overwrites the transform anyway. I call screenState first so the write in the same frame uses the fresh value. A test should build the component in a fresh scene and let it settle over many frames. It should then check that the resting y is -28 for the main menu, -56 for Credits and 0 back at Options, with no engine errors.